Two small Module1 helpers each create a throwaway local before passing it on. SetImeWnd wraps the IME window handle, and the status-form wrapper setter builds a GOImeClientClrWrapperImpl. Fold each value into its single use so the code reads directly, with behaviour unchanged.

SetImeWnd turns the HWND__* into a System.IntPtr in a local named imeWndPtr and assigns that local to UiLayer.Instance.ImeWnd. The other method builds a new GOImeClientClrWrapperImpl from t into a local and hands it to UIWrapperBase<IMEStatusForm>.Instance().SetGOImeClientClrWrapper. Neither local is read again. Each is only an intermediate name that adds noise and a second line for the reader to follow. A sibling Module1 helper, SetImeWindow, has the same pattern. The GCHandle helpers there are getting the same tidy-up, so these methods should match.

I'll construct the value inline at the call. Evaluation order changes slightly, because the receiver (UiLayer.Instance, or Instance()) is now evaluated before the value is built, but the object is still built before the setter runs and Instance() is still called once. A new wrapper is still made on every call, as the comment says. I'm keeping the explicit System.IntPtr qualification. There are no edge cases beyond what already exists. A null imeWnd still yields a zero IntPtr. Existing tests that set the IME window, and the status wrapper, should pass unchanged.